The migrators spell the "prezis" folder name as a literal string in several places, alongside other folder names and prefixes. If one copy drifts, migrators disagree on where data lives. These names should come from one shared definition, with migration behaviour exactly unchanged.

This migrator checks whether any subfolder directly under LorvinoWorkspaceRoot has a last path segment that, lowercased, equals "prezis". That check does not depend on the user. It then builds the shared folder path by combining the root with the same literal. The per-user migrators repeat "prezis", and the "Migrated-" and "Corrupted-" prefixes, as their own literals. So I am moving all of these onto constants on MigrationPathProvider and using PrezisFolderName in both places here. That is better than a local constant per class, because the whole point is that every migrator agrees on the same name.

The edge case is the comparison. It lowercases only the folder name, so it works only if PrezisFolderName is itself all lowercase. Otherwise "Prezis" on disk would stop matching. Path.Combine gets the same value, so the path it builds stays the same as long as the constant's text is unchanged. A test should pin two things: IsMigrationNeeded still returns true for a mixed-case "Prezis" folder under the root, and GetLorvinoFoldersToMigrate reads descriptors from root/prezis.